When a file ends with a truncated record, the reader only stops on a completely empty read, so a partial final chunk is treated as a full fixed-size record. Reading should stop cleanly whenever fewer bytes than a whole record remain, instead of misinterpreting the short buffer.

In both read loops the code calls binaryReader.ReadBytes(intreturn) and breaks only when the returned array has length zero. ReadBytes returns fewer bytes than requested when the stream ends mid-record, so a trailing fragment falls through. It then gets read as if it were a complete struct through the pinned buffer. That can pull garbage counts for ValuesNumber or AppliedMachinings, or read past the real data. The fix is to break whenever the returned length is less than intreturn. That covers both the empty case and the short case.

I prefer this over checking stream position against length up front, because the comparison sits right where the bytes arrive and needs no extra state. The same check belongs in both loops, and the loop comment should say "less than a full record" instead of "empty array." A test should feed a file that ends with a partial record and confirm it yields only the complete records, without throwing or producing a bogus final entry. An exact-length file should still read every record.